The sales price filter is silently never applied. Looking up the Agresso SalesPriceFilterEntity type by name always returns null, so the method exits without adding a filter or reporting anything. The entity should be found whenever its assembly is loaded, so the filter actually takes effect.

Right now the method calls Type.GetType with the plain namespace-qualified name "Agresso.Interface.ProcurementAndSales.Logistics.SalesPriceFilterEntity". Without an assembly-qualified name, Type.GetType only searches the calling assembly and mscorlib. The entity is not referenced directly, so it lives in some other Agresso assembly, and the lookup probably returns null every time. The null check then quietly returns, and the filter is never built.

I don't want to hardcode an assembly-qualified name, because that ties us to a specific assembly name and version. Instead I'll scan AppDomain.CurrentDomain.GetAssemblies(), call GetType on each with the same full name, and take the first non-null result. That needs System.Linq.

This only finds assemblies that are already loaded. If the Agresso assembly hasn't been loaded yet, the existing null check still returns silently. A test should show that the type resolves once that assembly is loaded, and that the filter row is then created and added.